The homepage and subject page tests each build their own art. SubjectPageTests registers a hand-made subject page prefab and lays out a things-to-do tile in its constructor. One test registers a CategoryPopUp prefab inline, and HomepageTileTests lays out a tile per test. Every new test repeats this wiring, and what a test builds can drift from what the app's prefabs actually hold. The host's art table should describe the homepage layouts with all their tiles, the subject page prefab and the category popup once, so every test runs against the same art. A tap should also name the tile it hits.

Today the SubjectPageTests constructor does two things after EngineLoop.Reset. It registers a prefab under the path it derives from Host.Scenes.VariantPath("subject_page-ui-prefab"), and that prefab is built by a local Page() factory. It also calls Tiles.Layout to put a ThingsToDoUnitedStatesButtonBehaviour tile with a StudentHomepageScrollableButtonView on the US layout. Page() assembles the page field by field through reflection. It adds SpriteStorage and SubjectPageBuilder, destroys the builder's controller and nulls m_subjectPageController, puts ScrollCallbacks on the activities scroll rect and sizes it to 1024 by 768 so its buttons count as on screen, and adds a GridLayoutGroup to m_activityParent. It also gives m_gradeIconSprites five null sprites, and gives both grade-select buttons an Image bound as their image. The aggregate-activity test additionally registers a bare CategoryPopUp prefab before it sends the navigation event.

The problem is that this art lives in test code, one copy per test class. HomepageTileTests carries its own Tiles.Layout calls and its own CategoryPopUp registration. Tiles.Layout only holds one tile at a time (it sets a single s_layout), so a test can't stand on a homepage that has every tile. Tiles.Tap() with no argument just taps whichever tile that is.

My plan is to describe the art once, in the host's table of scene and prefab entries. The homepage layouts get every tile, built by helper methods that emit a tile with its behaviour, navigation id, link type, view and controller. The US layout adds basics and the math cross-link. The international layout uses ThingsToDoInternationalButtonBehaviour and has neither. The subject page becomes an entry with the same components and field settings Page() applies now. That covers the nulled controller, the scroll callbacks and sizeDelta, the grid, the grade icon sprites, and the buttons' images. CategoryPopUp becomes an entry with a ScrollRect and the CategoryPopUp component.

I considered keeping Tiles.Layout and just moving Page() into the shared Tiles helper. That still leaves one-tile layouts and art built in tests. A declarative entry in the host table is consumed the same way as the other scene art, so tests get what the host provides.

This test file then loses the constructor registrations, Page(), the inline CategoryPopUp registration, and its use of Tiles.Set. The local Get<T> reflection helper stays. The things-to-do test taps StudentHomepageButtonType.THINGS_TO_DO explicitly, because the layout now holds many tiles. The Tiles class loses Set and Layout, and Tap takes a tile type. HomepageTileTests drops its per-test layouts. Its activity-group test is replaced by a theory checking that each plain tile's tap asks for its page. For the cross-link test I'll check that MASTERY_CROSSLINKTile is found by its name in the host art.

Edge cases need care. The subject page's m_gradeIconSprites used to be five null sprites, and the host entry names Grade1 through Grade5, so I should check that the grade icons still resolve without errors. The grade-select buttons' image must reference the Image on the same object. If it doesn't, the builder probably throws when it tints them. The 1024 by 768 size matters because the visibility check decides which buttons count as on screen. The prefab path for the subject page must match exactly what the subject page code asks for, and it uses the same VariantPath replacement as before.

The existing tests should pin this down unchanged in intent. The things-to-do tap still reaches SubjectPageMain and posts get_navigation_build with ["math","tk","2017","Kindergarten"]. An aggregate activity still opens a CategoryPopUp, which now comes from the host art. The new theory checks that the learning path, map, zoo and basics tiles each request LearningPath, SiteMap, Zoo and BasicsLandingMain.